The scanner ActiveX control notifies its host when a device is attached or removed, but our interop layer never exposes that notification. The connection-point plumbing that should route it is incomplete: the event interface it builds on and the cleanup it calls are missing. As a result, neither the ScanCtrl class nor the Windows Forms wrapper offers a DeviceChange event. Hosts need to subscribe to DeviceChange and receive a boolean that is true on arrival and false on removal. Disposing the control must also disconnect every subscription cleanly, so the COM object is not left holding sinks.

This file already has the consumer side of the event wiring. There is a sink helper declared as implementing _DScanCtrlEvents, and an event provider whose Dispose calls this.Finalize() and then suppresses finalization. The pieces those depend on are not here. That includes the dispatch interface itself, the handler delegate, the managed event interface that ties it to the provider, and the Finalize method that Dispose expects. So the event path cannot work. It probably does not even build until those exist.

I'll declare _DScanCtrlEvents as a ComImport, dispatch-only interface (InterfaceType 2) with the control's event GUID. It gets a single DeviceChange(bool bArrival) method under DispId 1 and PreserveSig. The control invokes it through IDispatch by id, so the id is the real contract and I'll document that it must not change. Next come a non-COM-visible delegate with the same bool signature and a _DScanCtrlEvents_Event interface carrying the DeviceChange event. That interface gets a ComEventInterface attribute pointing at the dispinterface and the provider, which lets the runtime create the provider when someone subscribes. Inside the provider I'll implement the event explicitly. It forwards to add_DeviceChange and remove_DeviceChange, which I expect the rest of the partial class supplies. I'll confirm those exist. I'm choosing explicit implementation over a public event on the provider because the provider is internal and only needs to satisfy the interface. Subscribers reach it through ScanCtrl.

Finalize takes the provider's monitor. If m_ConnectionPoint is set, it unadvises each sink helper in m_aEventSinkHelpers by its m_dwCookie and then releases the connection point. Any exception is swallowed and the lock is always released. That matters because this can run from Dispose after the control has already gone away. The null check covers the case where nobody ever subscribed. A null helper list would be caught by the same handler, though I'd rather confirm it is always initialized alongside the connection point.

Outside this file, the ScanCtrl coclass interface must inherit _DScanCtrlEvents_Event, and ScanCtrlClass needs an extern DeviceChange event. The AxScanCtrl wrapper exposes its own DeviceChange and advises a multicaster on typeof(_DScanCtrlEvents) in CreateSink, so it also relies on the interface GUID being right. A test should check that firing DispId 1 with true and then false reaches a subscribed handler with those values. It should also check that removing the handler stops delivery, and that Dispose unadvises every cookie without throwing, including when no one subscribed.